When a FlycamBot is hit by the enemy-destroying object, it goes back to the pool. When the pool hands it out again, it still counts as dead and keeps the Rigidbody2D the hit added. A reused bot should come back alive and without that extra body.

When a flycam bot collides with the DestroyEnemy object, it is marked dead and given a Rigidbody2D, then returned to the pool. FlycamBot.OnStart resets some state, such as turning deadEff off, but it does not clear isDead or remove the body. So the next Spawn hands back a bot that is already dead and has physics attached, and it probably falls or is ignored by gameplay. I could clear this state on the way into the pool, but OnStart is where a bot is set up for reuse, so I reset it there. I clear isDead and destroy any Rigidbody2D. Destroy is deferred and handles a missing component, so a fresh bot that never had a body is unaffected.

In the existing stomp test, I extend the scenario. After the stomp, I send OnCollisionEnter2D with the DestroyEnemy object and wait. Then I check that Spawn of the flycam at index 0 returns the same instance and, after a further wait so the deferred Destroy runs, that isDead is false and that GetComponent of Rigidbody2D is null.